Index comparison against a Word document has three faults. If copying the document text fails, the opened Word document is never closed. Page-range tokens such as ones wrapped in parentheses are not recognised as ranges, because the two numbers are cut out of the token wrongly. In the non-MS-Word index format, merged "of" entries repeat the following word at the end of the text. All three should be fixed so results are correct and Word is not left with stray open documents.

The export routine opens a Word document, selects the whole story, copies it and reads the text back from the clipboard, and only then calls newDoc.Close. If WholeStory, Copy, GetDataObject or the ToString on the returned data throws, Close is skipped and the document stays open. I'll declare docText outside, put the selection, copy and clipboard read in a try, and call Close in a finally. Failures still propagate, but the document always gets closed. docText is assigned only inside the try, and the code after it runs only when the try succeeds, so the compiler accepts it.

The range check has i at the separator and parseEnd = i + 1. The left number is taken with Substring(startindex, i). When there is a leading "(", startindex is 1 and the length is still i, so the separator gets pulled into the left part. A trailing ")" decrements i, which only shortens the left part. Meanwhile Substring(parseEnd) still ends with ")", so the right TryParse fails. I'll use i - startindex as the left length, and track a separate parseLength of w.Length - parseEnd that drops by one for a trailing ")". Tests should cover a plain range, a fully parenthesised range, and tokens with only one parenthesis. Lopsided cases still parse as ranges without reaching the existing catch.

In the merge loop, the non-MSWORDIDX branch builds nxt.Word + ", " + last.Word + " of " + nxt.Word, so the next word appears twice. I'll drop the trailing nxt.Word; the MSWORDIDX branch stays as it is. A test should assert the exact merged string for that branch.